The tile-object definition no longer lines up with the members it relies on. The limit field, the playfield stock enumeration and the family lookup on definitions now go by readable names, and the zone checks need the playfield's base-entity accessor explicitly. Separately, the "exceeds limit" check treats the per-item value as an amount to add up. It should count how many existing placed items meet that condition. Without these fixes, players may be allowed or refused another tile object wrongly, and the building and placement code cannot rely on the check.

The limit check works like this today. ExceedsLimit throws when the quantity is zero. It returns false when the limit ap is zero or less. Otherwise it gathers the player's existing tile objects of this definition through itemManager.G().A(this, true) and applies Enumerable.Sum with the selector c => c.E(). Then it reports a breach when ap is less than that total plus quantity. The member E() on TileObjectItem reads like a yes/no condition, probably whether the item actually counts toward the cap. Summing it is the wrong operation. What I want is the number of items for which it holds, so Enumerable.Count with the same lambda used as a predicate is the right call. The rest of the comparison stays as it is: it is still a strict "less than", and a negative quantity is still allowed.

Most of the rest of the work is keeping the file in step with renamed members. The limit is now exposed as Limit, so both the guard and the comparison use it, and the summary comment should say Limit instead of ap. The stock enumeration on RepositoryItem is now EnumerateStock(). It replaces b() in both lookups: the one that returns all matching objects and the one that returns the first match. The definitions lookup by family, used in FindUpgradedItem to collect OfferConstruct offers, becomes GetByFamily. Other modules get the same treatment, with demand and offer items and view event args switching from short accessors to named properties. I only need to keep this file consistent with them.

The two zone checks, B and b, pass playfield.B() into PlayfieldZoneDefinition.A and .a. I cast the playfield to EntityItemBase before calling B(). That makes the call go explicitly to the base entity's accessor. Probably the playfield type now has its own member of that name, or the call is ambiguous. The cast keeps the meaning stable without renaming anything on PlayfieldItem. FitsInZones and OverlapsZones themselves stay the same.

There are a few edge cases. When no items exist, Count gives zero, so the outcome depends only on quantity versus Limit. A negative quantity lowers the effective total and never raises a breach on its own. A Limit of zero or below still means unlimited. The includeChildren flag passed as true to A still needs a look, to confirm that nested objects should count toward the cap.

A test should cover a definition with Limit set to 2 and three existing items, only one of which satisfies E(). Adding one should not exceed the limit, and adding two should. Other cases to pin down: a Limit of 0 never exceeds, a quantity of 0 throws, and the zone checks still accept and reject the same positions as before.